In the service startup code, the local variable holding the connection-test result is named `Config`, even though it holds a connection error, not a configuration. The name misleads readers of the startup error handling. Give it a clear name without changing behavior.

At startup the service calls `Auth.ConnectionConfig.TestConnection()` and keeps the returned `ConnectionError` in a local named `Config`. If an exception is thrown anywhere in that try block, the catch builds a new `ConnectionError` from `ex.Message` and puts it in the same local. After the block, when the local is non-null and its `Message` is non-null, the service writes the message to the event log as an error and exits. The name `Config` suggests settings, which makes the later null-and-message check hard to read and easy to mistake for a configuration test.

I'll rename it to `error`. It's a purely local, mechanical rename. I'll keep the type, the catch that wraps `ex.Message`, and the check-log-exit logic exactly as they are. Six uses need to change: the declaration, the assignment from `TestConnection`, the assignment in the catch, and the three in the final check with its `EventoLogEntry` call. No other member should depend on the name. I don't think a new test is needed. Compiling confirms nothing was missed, and startup behavior should be identical.